The rule for reading a Flexo unit price from text is copied in four places: the article dialog path, the article list total, the quick-start drop and the quick-start grid total. Any fix or change to it has to be made in every copy. I want one shared way to read a price, so every screen turns "0,01" and "0.01" into the same value in any culture.

Today each of those four sites calls Convert.ToDecimal on the text after Replace(',', '.'), using CultureInfo.InvariantCulture. The default article in FlexoConfig stores its UnitPrice as "0,01", and users may type a dot, so the comma-to-dot swap followed by an invariant parse is what makes both forms agree. The logic is correct but repeated, and each caller needs its own System.Globalization import for it. I'll add a public static ReadUnitPrice(string) on FlexoConfig. That class already owns the stored price format, and the callers already reference PayClient.Config.

The helper keeps the same behaviour, including throwing on text that does not parse, which the dialog path relies on to reject bad input before anything is added. Callers still do their own Trim() and ToString(). Once they switch over, the now-unused Globalization imports can go. Tests should check that "0,01" and "0.01" both give 0.01m under a comma-decimal culture such as de-DE, and that "abc" still throws.